On devices whose locale writes decimals with a comma, such as German, the karaoke sheet's timing values like "0.5" or "1.5" fail to parse or parse as different numbers. Lyrics then break or mistime. Timings should read the same on every device locale.

KaraokeTextLoader reads times, durations and per-word times with a plain float.Parse. That uses the current culture. Under de-DE the dot is not the decimal separator, so "1.5" either throws or comes back as a different number. The sheet always writes times with a dot. The fix is to parse GetTime, GetDuration and GetTimesForWords with CultureInfo.InvariantCulture. I could force the app's culture globally instead, but that would change formatting everywhere else for users. It is better to pin the culture only where the sheet's own format is fixed. Other float.Parse or ToString calls on sheet data probably need the same review.

For the test, I extend the existing German lyrics test in MujiAppTests. It sets CultureInfo.CurrentCulture to de-DE around StartDancing and the one-second run. Then it checks the highlighted lyric still matches the expected color-tagged "D" before " E". I restore the culture in a finally block so other tests are not affected.